Buttons on the softphone that blink at semi-integration speeds (speeds 1 and 3) interfere with one another. When several blink at once, each one's frame phase advances too fast and drifts. Each button should keep its own 8-tick frame no matter how many others are blinking.

The blink handler for speeds 1 and 3 advances `counter = (counter + 1) % 8` on every tick. The LED toggles during the first four ticks of a frame and stays dark for the last four. At 0.25 s per tick that makes a 2 s frame, the BLINK_30SINT rate. But `counter` is declared static, so every button instance shares it. Each button's `mBlinkTimer` ticks on its own and bumps the same value. With two buttons blinking, each one sees its frame move twice as fast, and the phases tangle. The comment even describes the shared phase as intended, but that is exactly what breaks the per-button timing.

The fix is to make `counter` an instance field and update the comment to match. I keep the modulo-8 frame logic as it is. Something else could coordinate a shared phase, but that would still need every timer to tick in lockstep, and nothing guarantees that. A test should start blinking on two buttons at speed 1 or 3. Each one's counter should advance by exactly one per its own tick, and its frame should take 8 of its own ticks.